The creditor and debtor dialogs collect an address, country, state, county and public registration number, with its check result, when creating an account. Today the server's create calls drop all of it, so new accounts come out bare. The dialogs also need a VIES check of a VAT number, and the invoice page needs to edit the invoice's debtor and refresh the invoice's debtor label. The creditor voucher page needs its invoice, payment and cheque rows. Deleting payment lines should work for several lines in one call. Each of these should be available from the client.

Today ArpCreditorNew and ArpDebtorCreate pass only what the stored procedures ArpCreditorCreate and ArpDebtorCreate accept, then return the new id. Those procedures take no address or registration fields, so anything else the dialog holds is lost. The service also has no invoke for a VIES check or for editing an invoice's debtor. GetVendorInvoicesByCompanyAndAccount returns VendorInvoice entities and pulls in ArpTrans, ArpPaySettle, ArpPayCheque and ArpCrOpenTrans through DataLoadOptions. ArpCrPayDeletePaymentDetail is not an invoke and takes a single set of ids.

I will not change the procedures. Both create methods get the extra parameters, and after a successful create a shared private helper loads the new dbo.ArpAccount row with Single and writes each field only when it was given. A null keeps the value the procedure left, so a dialog that sends nothing does not wipe a default. The creditor path also sets PublicRegNoCheckType but no reporting group. The debtor path sets a reporting group into ArpGrpId but no check type. Each passes null for the one it lacks. The creditor parameter is spelled PublicRegNoCheckType with a capital P. It is an unusual name, but the client sends it under that name, so I keep it. The ArpAccount mapping needs PublicRegNoCheck and PublicRegNoCheckType columns before the helper can set them. That belongs in the data classes.

For VIES, the finance sidebar's domain service already makes the check. A new CheckVies invoke creates a Daily.SidebarDomainService in a using block and returns its CheckVies(country, number). The callers send no account and keep the result themselves, so accountId and doSubmit stay in the signature only to match the client and are not read. A comment should say so, so nobody expects the account to be updated.

UpdateDebtorAndInvoiceLabel loads the account by the incoming ArpAccId with Single and copies these fields: name, contact, the three address lines, zip, city, country, state, county, LCID, PublicRegNo and PublicRegNoCheck. Here the fields are copied as given, not merged, because this is an edit of existing values. After SubmitChanges it runs one UPDATE that sets dbo.JobInvoice.DebtorLabel from dbo.JobInvoiceGetLabel(invoiceId). The label then reflects the account just saved.

The voucher page reads the members of the client's CreditorInvoiceVoucherList entity. Rather than keep shaping VendorInvoice with load options, I will map the view dbo.CreditorInvoiceVoucherList as its own table class keyed on RecId. The query becomes a plain filter on CompId and VendId. Payment-line deletion becomes an invoke that takes a list of ArpPaySettleView. It calls ArpCrPayDeletePaymentDetail once per item with that item's ArpPayId, ArpPayPaymentId and ArpPaySettleId, still using CurrentUser.UserID and CurrentCompanyId. Each call is its own procedure call, and I do not wrap the loop in a transaction.

A test should run both creates against a recording connection that answers the ArpAccount select with a row. It should check that the update carries the address, zip, city, country and registration values, that null arguments leave columns untouched, and that the creditor sets the check type while the debtor sets ArpGrpId. The VIES test touches process app settings, so it has to share a collection with the other test that does. Other tests should pin that the debtor label UPDATE is issued with the invoice id after the account save, that the voucher query selects from the view filtered on both ids, and that a list of several settle rows produces one procedure call per row.